Buttons made by the dialog button factory all look like OK buttons. Whatever button type is requested (Cancel, Yes, No, Previous, Next, Done and so on), the label comes from the OK button's text id and the icon is always the OK icon. A Cancel or No button therefore reads "OK", which misleads users. Each button type should show its own localized label and a fitting icon. Types with no label of their own should still show something recognisable.

Right now `CreateButton` calls `VPControlsLanguageManager.Instance.GetText(100000100, "@" + buttonType)`. Because the id is fixed, every button gets the OK text, and the "@"-plus-enum-name fallback only appears when that one id is missing. `ImageSource` is also hard-coded to `Basic/OK_16.png`. The existing comment admits this: the OK label and icon are used whatever the type is. That is the cause of the bug. The `buttonType` argument only affects `Name` and the fallback string.

My fix maps `buttonType` to a text id and an icon name in a single switch. OK, Cancel, Yes and No use the 1000001xx ids, and Previous, Next and Done use the 8000000x ids. These should match the ids the button sets elsewhere in this file probably already use for the same types, and I need to confirm them there. Keeping everything in one switch stops the label and icon from drifting apart for a type. The image path is then built from the icon name.

For any other enum value the default arm returns id 0 with the OK icon. The fallback key "@" plus the enum name then becomes the visible label, and that depends on `GetText` returning the fallback for id 0, which I should check. I also need to confirm that `Cancel_16`, `Abort_16`, `LEFT_16` and `RIGHT_16` exist under `Basic` in the icons assembly. `IsDefault = true` and `TabIndex` 1 still apply to every type, and I am not changing them here. A test should create each mapped type and check its label id and image path. It should also check that an unmapped type gets the "@Name" label and the OK icon.